Three bugs in the game still lack tests that would catch them coming back. First, the routine that generates the next row can hang when only one colour is in play. Second, raising the panel should speed up the scroll once per frame, whatever else is queued that frame. Third, the AI misses an obvious two-piece move after a previous search ran out of time. I want automated tests that fail on each of these behaviours and pass once they are fixed, so none of them silently returns.

The tests pin down behaviour that other parts of the code are being fixed for. In the AI, `BuscandoOrdenes` starts the background search thread without touching `numCiclos`. A search that hit its frame limit therefore leaves the counter high, and the next search starts already out of time. `PuntuaNodo` also builds a fresh local `Pieza` for the carried piece every time it runs. Expansion then works from whatever board and carried piece the last scored node left, not from the node being expanded. The fix resets `numCiclos` at the start of each search. It also replays a non-root node with `PuntuaNodo` before `ExpandeNodo`, and keeps the carried piece in a field, `piezaEnCursorDelNodo`.

For the AI test I build a real `PanelDePiezas_AI` once the profile manager has loaded, and empty every cell. The bottom row is set to red, green, red, yellow, blue, yellow, with a red at (4,10). The cursor sits at (2,10) carrying a green. The carried green can make no line. The winning play picks up the red at (4,10) and drops it on the green at (1,11), which gives three reds on the bottom row. That needs two A presses, which the test counts. To reproduce the timed-out previous search, I set `numCiclos` to 60 through reflection before invoking `BuscandoOrdenes`. I then wait up to 20 seconds for `estadoAI` to read `NadaQueHacer`. I set `reiniciarAI` before asserting so a failing run does not leave the thread working. Setting a private field needs a setter next to the existing `Campo<T>` reader. So the shared test helpers gain `PonCampo`, and both share the inherited-field lookup.

For the one-colour row, I set `totalColores` to 1 on an empty three-in-a-row panel and put a green at (0,11). Then I call `RellenaNextCasillas`. The generator probably refuses colours that would match neighbours and retries. With only one colour it would never find an acceptable choice and would spin forever. The call runs on a `Task` and must finish within 10 seconds. A hang then becomes a clear failure, "the new row never came", rather than a stuck test run. The test only asks that a row arrives. It says nothing about which colours it uses, because with one colour there is no choice.

For raising the panel, I queue `SubirPanel` ahead of two move orders and call `sistemaControl.Update()`. The increment must then be 0.1, so the raise is applied exactly once even with several orders in the queue. A second `Update` with an empty queue must give 0.1 + 0.1 × 1.01, so the step keeps growing on frames with no new orders. I compare to four decimal places because these are floats. These values reflect what I expect the control system to do after its fix, which is in code I still need to re-read. If the growth factor differs there, the expected numbers must follow it.

In the same pass, the life bar's `verticalMask` is computed from the missing percent rather than the remaining one. That way a full bar is drawn whole, and the arcade screen test checks that a column of it is almost entirely red. The countdown colour also gets its alpha applied through the `Color(Color, float)` constructor. The `DosPorDos` search side now rounds the square root up. These changes are separate from the three tests here.

A few edge cases matter. The tests must run on the game thread through `juego.EnJuego` where they touch game state. They should also avoid timing sensitivity beyond their generous time limits.